When several links are selected and the diameter, thickness or offset field is left blank, the offset and diameter checks take the missing value from the first link only and reuse it for every other link. Links that differ from the first are then checked against values that are not theirs. Each link should be validated using its own stored values for any field the user left blank.

In ControllaOffset and ControllaDiametro, a blank input arrives as -1. The locals diam, th, oIN and oOUT probably start as copies of those parameters, just above the loop. Inside the foreach over this.rami, each fill-in is guarded by the local itself, for example "if (diam == -1)". On the first link the local gets that link's stored value, so it is no longer -1. On every later link the guard fails and the first link's value is kept. The per-link junction checks then run with the wrong diameter, thickness or offsets whenever the selected links differ.

The smallest fix is to test the original parameter (diametro, thick, offsetIN, offsetOUT) instead of the local. A blank parameter stays -1 for the whole loop, so the local is refreshed from each link, and a value the user typed is still used for all links. Another option is to declare the locals inside the loop, but I would still need the parameter checks, so I change only the conditions. I also update the doc comments, which now say "first link visited". A test should select two links with different diameters and thicknesses, leave those fields blank, and use an offset that fits one link but not the other. It should expect 0, and also expect 1 when the offset fits both. An empty selection still returns 1.